In the Lua binding for the SkillRangeType enum, the name SkillRangeType_Max gives scripts the value of SkillRangeType_Rect. It does this both as a field on the class table and when the string "SkillRangeType_Max" is cast through __CastFrom. Scripts that use Max as a sentinel or bound get the wrong value. Lua should see the real SkillRangeType_Max value, the same as C#.

Right now the class registration binds the Lua field "SkillRangeType_Max" to SkillRangeType.SkillRangeType_Rect. The string branch of __CastFrom pushes the same Rect value when it matches "SkillRangeType_Max". The comments there describe this aliasing as if it were meant. The effect is that scripts reading Max, or casting the string "SkillRangeType_Max", get Rect. Any Lua loop or range check that uses Max as an upper bound therefore stops too early or mislabels values. Both sites need the fix together. The comment at the string branch says it mirrors the class table, and if only one site were changed the field and the string cast would disagree.

I'm pointing both at SkillRangeType.SkillRangeType_Max and rewording the comment so it no longer documents the aliasing. The other registered names stay as they are. I should still check whether any Lua scripts came to rely on Max meaning Rect. A test should confirm that SkillRangeType.SkillRangeType_Max in Lua and __CastFrom("SkillRangeType_Max") both equal the C# SkillRangeType_Max, and that neither equals SkillRangeType_Rect.